When a HydroD4 script calls moveResultFiles(true) on a Wasim activity, the translated HydroD5 script sets the output file operation to Copy, and moveResultFiles(false) becomes Move. That is the opposite of what the user asked for. The translation should preserve the intent, so true becomes Move and false becomes Copy.

The translator's TranslateProperty_moveResultFiles maps the dataInfo string "true" to OutputFileOperationType.Copy and "false" to OutputFileOperationType.Move. Anything else falls back to Copy. The summary comment states that same backwards mapping, so I suspect someone read the argument as "copy results" and not "move result files". The local is even called copyResults. The fix is to swap the two arms so that true means Move and false means Copy, and to update the doc comment. Any value other than "true" or "false" still defaults to Copy, which is the conservative choice because nothing gets deleted from the source location.

I also want a regression test that goes through the whole Translator path, not just the method. It should write a D4.10-01 script that creates WasimActivity1, sets its setup activity, and calls moveResultFiles with each value. Then it asserts that the HydroD5 output contains the matching OutputFileOperationType assignment. A theory with both inline cases covers both directions of the swap.